Camera pans take the wrong time: long moves end almost at once and short ones drag on, which is the reverse of what a fixed speed should give. The camera zoom also ignores its own timer. Pans should run at a steady speed, and zoom should follow its curve over time.

In the move setup, `_factor` rises by `_delta` per second, and `_delta` is set to `_distance / speed`. That makes the move last speed/distance seconds. A longer pan gets a bigger per-second step and so finishes sooner, which is backwards. What I want is a move that takes distance/speed seconds, so `_delta` has to be `speed / _distance`. With speed 10 and distance 5 that is 0.5 s. The comment needs the same fix. Dividing by `_distance` is only risky when the distance is near zero, and a move only starts animating when `_distance` is above 0.3, so short moves are already excluded. I should still check that nothing reads `_delta` outside the animating path.

The zoom block increments `_factorLerp` and stops at 1, but it evaluates `cameraCurve` with `_factor`, which belongs to the pan. So the zoom follows the pan's progress, or stays frozen when no pan is running. The curve should be evaluated with `_factorLerp`. Tests should pin down the pan duration, distance divided by speed, and check that the orthographic size reaches `_toLerp` when `_factorLerp` reaches 1 with no pan active.